When a SEPA record is copied into a new one, the copy's Datum and Zeit fields are not filled with a real date and time. The copy should carry the current date and time in the HBCI format, so it reflects when it was created.

The code that copies a record from rsS into rsSNeu carries over AusfDatum, Sequenz, GläubigerID and, under the four-eyes rule, Signatur. It sets Datum and Zeit by asking rsS for columns named "ConvDate2Hbci<DateTime>" and "ConvTime2Hbci(Time)". Those names look like conversion expressions that were pasted in as column names. It is unclear what GetValue returns for an unknown column, probably null or an error. Either way the copy ends up without a meaningful creation timestamp.

The two names point at date and time conversions, not at the source row's own Datum and Zeit. So I will write today's date and the current time in HBCI format, using MibelixProcs.TodayHbci() and NowHbci(). I am not copying the original row's timestamp, because the new row is a new entry. The other copied fields and the Signatur condition stay as they are. I still need to check that both helpers return strings in the format the Datum and Zeit columns expect. A test should copy a record and assert that Datum and Zeit hold today's date and a plausible current time in that format, not empty values.